A two-line comment describing how a stop's signature is saved sits above the Fetch helper instead of above SaveSignature, which it actually describes. Readers of Fetch get misleading documentation. The comment should sit with the method it explains, so each helper's purpose reads correctly.

Right now the comment about keeping the signature and signer in the stop, delivering the packages still out, and frmStopUpdate taking the exceptions sits directly above the "text column as SqlStmt.fetch gives it" note on Fetch. It reads as if it belonged to Fetch, but it plainly describes SaveSignature, which follows Fetch. The block probably got separated from its method when Fetch was inserted between them. I'm moving those two lines down so they sit immediately above SaveSignature. Fetch keeps only its own one-line note. I'm not rewording anything, since the text itself still matches what SaveSignature is meant to do.

Alongside this, the other files move the Mono device-path handling of the executable's CodeBase into one shared ExePath helper. ApplicationPath and the config-file lookup now both go through it. That work doesn't touch this file. There's no behaviour to test here: Fetch and SaveSignature stay as they are, and the change only has to compile cleanly.